The missing-database test in DatabaseTests builds its own temp folder by hand, unlike the other tests. It should set up its working folder the same way the rest of the suite does, then take the database out. That keeps setup and cleanup consistent and means the test really isolates the missing-file case.

Right now MissingDatabaseIsReportedAndTheProgramEnds builds a folder name from the temp path, a "pcpray-" prefix and a GUID, creates it, and runs PCPrayVersion10.exe under mono with that folder as the working directory. Other tests in the class probably get their folder from a shared NewDataFolder helper, which presumably creates a temp folder and copies in PCPray.mdb. The hand-built path here skips whatever that helper does, such as registering the folder for cleanup or placing other support files. So this test's setup differs from the others in more than the one thing it means to check.

My plan is to call NewDataFolder() and then delete PCPray.mdb from the result. The folder then matches the normal setup except that the database is missing, which is exactly the case under test. I need to check that NewDataFolder really does place PCPray.mdb there. File.Delete does not throw if the file is absent, so the test will not break if the helper stops copying it. The rest of the test should still pin down that the program reports the missing database and exits.